Two problems in the web service methods. When DodajScan or DodajScanADD fail, the text returned to the device carries the whole exception dump, when it should carry only the failure marker. Separately, Zwroc_Dok_poz_OZ only accepts a date written as yyyy-MM-dd. Some clients send yyyyMMdd, and those calls fail instead of returning the document positions. Both date forms should work.

In the catch blocks of DodajScan and DodajScanADD, the code already writes ee.ToString() to the error log through pb1.dologuBłądIU. It then appends the same text to the string it returns to the client. The log keeps the full details, so the client reply only needs the "DodajScan-Błąd:" or "DodajScanADD-Błąd:" prefix. That prefix is probably what callers check for anyway. I'll keep the logging call as it is and just stop concatenating the exception onto the return value.

For the date, DataYYYYMMDD is parsed with ParseExact against the single format "yyyy-MM-dd", so a compact date throws. The parameter name suggests that form is expected, which is odd. I could normalise the string by hand before parsing, but the ParseExact overload that takes an array of formats is cleaner. I'll pass both "yyyyMMdd" and "yyyy-MM-dd" with InvariantCulture and DateTimeStyles.None. The two patterns can't match the same input, so there's no ambiguity. Anything else still throws, as it does today. The existing test calls Zwroc_Dok_poz_OZ with a dashed date. I'll add a second assertion that the yyyyMMdd form of today returns the same row.